In the session-deletion method, a local variable is named with a leading underscore (`_deleteSessionsUrl`). That reads like a class field and sits confusingly next to real fields such as `_sessionPath`. Rename the local so it follows normal local naming, with no change in behavior.

The method builds the delete URL from BaseUri and _sessionPath through UriConstructor. It holds the result in a local called _deleteSessionsUrl and passes it to securityServices.DeleteSession together with UDSLongToken. When UDSLongToken is null or empty, the call short-circuits and sessionsDeleted is true. The underscore prefix is the convention used for fields, so anyone reading the try block may think the URL is shared state on the class and not a value scoped to this call. That misleading name is the whole problem.

I'll rename it to deleteSessionsUrl and update its single use in the DeleteSession call. I'm not turning it into a field or inlining the expression, because keeping a named local makes the call easier to read. The short-circuit logic and the catch block stay exactly as they are. No new test is needed. Existing tests around session deletion should pass unchanged, and it is probably worth checking that other files being touched do not refer to the old name.